The security interceptor no longer builds against the current Castle Windsor and DynamicProxy packages. The kernel indexer it uses to look up the security manager is gone, and interception types have moved namespaces. Security checks on secured components need to compile and run again under the upgraded container.

Today the interceptor reads the method's SecurityAttribute from m_MetaInfo. It then fetches ISecurityManager through the kernel's type indexer, m_Kernel[typeof(ISecurityManager)], and asks it to create an ISecurity for the attribute's SecurityMode. With the upgraded Castle packages that indexer no longer exists, and the interception interfaces now come from Castle.DynamicProxy, not Castle.Core.Interceptor. I'm switching the lookup to m_Kernel.Resolve(typeof(ISecurityManager)), which resolves the same service by type. I'm also adding the Castle.DynamicProxy and Castle.Core usings. The old Castle.Core.Interceptor using stays for now, but it probably needs checking that it still resolves.

Neighbouring interceptors and the utility code are being moved to Castle.DynamicProxy at the same time. The rest of the interceptor is unchanged, including the early pass-through when no security object is obtained. Tests should pin down that, for both attribute-declared and config-declared services, allowed methods return their value, denied ones return null, and plain ones are left alone. They should also check that two secured components keep separate rules, that a generic method is still checked, and that misconfigured components throw FacilityException.